The desktop slideshow of failed testpoints opens its small topmost window on a separate background thread that runs its own message loop. Under Mono a second message loop is a problem: ending it also ends the main one. So shutdown only hides the window and leaves that thread and its window alive until the process exits. I want the slideshow window owned by the application's normal UI thread like every other window. Testpoints should still be queueable from any thread, and shutdown should actually release the window and its timer.

Today `SlideshowQueue` starts a thread named "Slideshow" in STA mode on the first `Add`. That thread builds the `SlideForm`, forces its handle, and creates a WinForms timer. It then signals a `ManualResetEvent` and sits in `Application.Run()`. Every call into the window goes through `post`, which waits up to 5000 ms for that event and then calls `BeginInvoke` on the form. Because ending that loop under Mono also tears down the first loop, `Shutdown` only posts a stop-and-hide. The thread, form and timer are never disposed; they just die with the process. That is a workaround for having two message loops at all, so the fix is to stop having a second loop.

I'll create the form and timer as readonly fields when the queue is constructed, and touch `_form.Handle` in the constructor. Forcing the handle early matters: it binds the window to the creating thread and makes `BeginInvoke` usable from any thread right away. This means the queue must be constructed on the UI thread. I still need to check the places that create it, and the places that call `Shutdown`, to confirm they run there. The timer's `Tick` handler calls `showNext`. Since a WinForms timer fires on the thread that owns the message loop, `showNext` now runs on the UI thread, and its comment should say so. The thread, the ready event, `post` and `run` all go away, along with the `System.Threading` import.

`Add` can still be called from arbitrary threads, probably from watchdog callbacks. It keeps the `_shutdown` check and the enqueue under `_lock`, then marshals "show next if nothing is showing" with `_form.BeginInvoke`. There is a race: `Shutdown` can dispose the form between the lock being released and the `BeginInvoke` call. In that case `BeginInvoke` throws `InvalidOperationException`, and I'll catch exactly that and drop the request. The old `post` swallowed every exception; I prefer to catch only the case I expect.

`Shutdown` now sets `_shutdown` and clears the queue under the lock, then disposes the timer and the form directly instead of posting. It is documented as running on the UI thread, so it can do that synchronously. It then clears `_showing`. A `BeginInvoke` that was queued before disposal could still fire afterwards. I should check that `showNext` copes with that: with the queue empty it should take the hide path, and I need to confirm that path tolerates a disposed form.

A test should construct the queue on an STA thread that pumps messages, then call `Add` from a worker thread and check that the testpoint is shown and `Pending` drops. After `Shutdown`, `Pending` should be zero, and a later `Add` should neither throw nor enqueue. An `Add` racing with `Shutdown` should not throw either.